The shared readiness-state enum that the assigned-unit plugins use is moving to a pass/fail naming: the success member becomes Ok and the failure member becomes Ko, in place of Ready and NotReady. The AU2x6309 unit still compares against and returns the old names throughout PreInit, Init, InitComplete, PreTest, Test and TestComplete, so it will no longer build alongside the other units being moved over. It needs to follow the new naming with exactly the same flow. Every early return, and the special handling of the not-ready case in TestComplete, must behave as before.

AU2x6309 runs a chain of readiness checks in each lifecycle method. PreInit calls isApplicationInstalled, IsDialogBoxClosed and FinalTasks. PreTest calls CommonTasks, GetPresentation, IsPresentationActive, TagOk, SlidesOk, IsFormDeleted, IsFormGrouped and FinalTasks. After each call it compares the returned ReadyState against ReadyState.EnuReadyState.Ready. If the state differs, it writes the closing trace entry with Tracehelp.FinTrace and returns that state at once. Test returns a new Ready state both when a rule fails (score 0 plus a Html_Response message) and when everything passes. So in this class Ready means "the step completed", not "the learner succeeded".

AU2x6102, AU2x6104 and AU2x6412 are being moved to the same spelling, Ok for success. That suggests EnuReadyState is being renamed to Ok/Ko, so this class has to follow or the assembly won't compile. I need to confirm in the enum's definition that Ok and Ko are the members replacing Ready and NotReady. That check is also the place to make sure their meaning, and probably their underlying values, line up one to one. Otherwise this would be more than a rename.

I'm doing a mechanical substitution and nothing more: every Ready becomes Ok, and the one NotReady becomes Ko. I considered folding the repeated "if not Ok then trace and return" blocks into a helper, since the class clearly invites it. But the sibling units keep the same inline pattern. Refactoring only this file would make it diverge from the others and blur what should be a pure naming change. Control flow, trace names and return values stay exactly as they are.

The one place that needs care is TestComplete. When CommonTasks does not return Ok, the code checks a second time whether the state is specifically NotReady, which becomes Ko. Only for states that are neither Ok nor Ko does it call CloseAllFilesInJalralorFolders before restoring settings. If that inner comparison were mapped wrongly, for example to Ok, the check would always be true: files would be closed on Ko as well as on every other non-Ok state. The comment above it still names the states as NotReady and Ready. It reads correctly as prose, but a later reader may stumble on the mismatch. The Test method's returns must also stay Ok on rule failures, because the host probably treats them as "evaluation done" and reads the score from result.

Beyond this file, every other assigned-unit class and any shared component code that builds or compares EnuReadyState members needs the same rename. That includes the My.Component helpers that return these states. A project-wide search for EnuReadyState.Ready and EnuReadyState.NotReady should come back empty once the work is done. The ones I'm unsure about are string or serialized uses of the member names, for example in logs or host messages. Those would not fail the compiler and still need a look.

A test should pin down behaviour, not spelling. PreInit and PreTest should return the first non-Ok state unchanged and stop there. Test should return Ok with score 0 and the matching Html_Response_A, B or C message when a rule fails. In TestComplete, a Ko from CommonTasks should skip CloseAllFilesInJalralorFolders, while any other non-Ok state should invoke it first. Getting the build green across all units is the first check. The TestComplete branch is the case most worth asserting directly.